The schematic painter's public interface is incomplete. Callers cannot turn the display-errors, draw-comments or draw-workspace options on or off. They cannot set which system fonts are used for horizontal and vertical text. They cannot point the view at a chosen world area so that it fills a given screen rectangle. They also have no way to save a drawn object as an SVG file. Tools that drive the painter from outside need all of these, and at present they have to work around the gaps or simply cannot do the job.

The painter already holds a Context with Settings and Graphics objects, and it already offers a text-measuring call that delegates to Context.Graphics.MeasureString. The Settings object carries DisplayErrors, DrawComments, DrawWorkspace, HorizontalSysFontId, VerticalSysFontId, ZoomFactor, VirtualRect, SurfaceColor and DrawTransform. The interface methods that expose these are missing, so the state is only reachable from inside. Each of the simple setters can be a one-line expression that writes straight into the matching Context.Settings field. No extra logic is needed there.

Fitting a world area to a screen rectangle takes more care. The caller may give the two corners in either order, so I take absolute widths and heights on both sides. The zoom is the smaller of the horizontal and vertical ratios, which keeps the whole area visible. The world Y axis points up, so VirtualRect takes Top as the larger Y and Bottom as the smaller. Once ZoomFactor and VirtualRect change, the graphics WorldTransform has to be set again from Settings.DrawTransform, or the next draw would use the old view. A zero-width or zero-height world area gives a division by zero in double arithmetic, which yields infinity rather than throwing. Callers should probably avoid passing one, and that still needs a look.

For SVG export, the tree has no vector SVG back-end that I can reuse. Writing one would mean turning every draw primitive into SVG elements, which is far too much for this. Instead I run the existing Export_ToScreen_Show pipeline with eDefaultDraw, then render into a GDI bitmap through a GdiGraphics wrapped around the bitmap's HDC. The bitmap is sized to the virtual rect times the zoom, with a minimum of 1 pixel each way. The bitmap is first cleared with SurfaceColor. I then encode it as PNG and embed it in a minimal SVG as a base64 data-URI image with the same width and height. The result is not true vector output, and the doc comment must say so plainly so nobody expects editable paths.

There are a few details to watch. The HDC must be released before the Graphics object is disposed and before the bitmap is saved, otherwise GDI+ throws. Context.Graphics.Draw takes a RawRectangleF, so SharpDX interop has to be imported, along with System.Drawing, System.IO and the GeometryMaker namespace for GdiGraphics. Height comes from Top minus Bottom, which matches the way VirtualRect is stored above.

A test should call SetVirtualRectOnRect with the corners swapped and check that VirtualRect comes out normalised and that the zoom is the smaller ratio. A second test should export a simple object to a temporary file. It should check that the file is well-formed SVG, with width and height matching the zoomed area, and that it holds a decodable PNG whose pixels show the object on the surface colour.